When a pull-events request fails to issue, the client re-initializes right away, in the same call, instead of retrying later. On a service overload the event-receiving thread keeps waiting on its queue. Failed issues should retry after a delay, and overloads should stop the receiver cleanly.

In the failure branch of PullEvents, after the timer is stopped and m_bPlullEventsRequestPending is cleared, the code calls InitializePullEvents directly while IsConnected is true. A direct synchronous reinitialization can run back into the same failure with no delay in between. The comment I'm updating already promises a retry through a full reinitialization. OnNetworkChanged is probably the path that arms that timer and then runs the full reinitialization, so I route the retry through it with this and EventArgs.Empty. I keep the IsConnected guard. I still need to confirm that OnNetworkChanged really defers the work rather than running InitializePullEvents inline.

In the ServiceOverloadException handler, IsConnected is set to false, but the receiving thread is left as it is. I clear m_bIsThreadReceivedEventsStarted and pulse m_Queue.SyncRoot under its lock, so that a thread blocked in Monitor.Wait wakes up, sees the flag and exits. A test should check that the receiver thread ends after an overload, and that a failed issue does not re-enter initialization on the same call.